The night keeper script, NightKeeperObject, uses local names that mislead readers. Its field for the TrailRenderer is called a mesh renderer, and the point it flies toward on the time bar is called "regret pos." Anyone reading the movement code has to stop and work out what these actually are. The names should say what each thing is. Behaviour must stay exactly the same: the same sorting setup, the same curve movement and the same arrival check.

In NightKeeperObject, Start fetches a TrailRenderer into a field named myMeshRenderer and sets its sortingLayerName and sortingOrder. The per-step update converts the time bar's screen position to world space. It builds a target that keeps the object's own z and calls that target _regretPos. It moves toward it with UtilitiesMethods.MoveTowardsWithCurve and treats a squared distance under 0.001f as arrival. Neither name matches what the value holds, so I'll rename the field to _trail and the local to _targetPos. This follows the cleanup under way in sibling scripts such as SpikeTrap, VampTeleport and MovingPlatform, where vague names are being replaced with descriptive ones.

This is a pure rename, so the risk lies in missing a use. myMeshRenderer is a private, non-serialized field, so renaming it loses no inspector data. I still need to check the rest of the class for references below the hunks, probably in the arrival branch. _regretPos is local to the update method, and both of its uses are in the move and distance lines. I'm keeping the leading-underscore style on locals for consistency with _sqrDis, even though it's unusual. Nothing can be tested at runtime. A compile plus a quick play check should show the trail draws on the same sorting layer and the keeper still flies from _respawnPoint to the bar and meets the same arrival condition.